The Studio navigator has no way to take a plugin off a project or off the shared code. A plugin that is added by mistake, or is no longer needed, stays referenced. Users need a Remove action on a plugin that asks for confirmation first. The removal should be one undoable change and should be saved with the solution. If removing the plugin would break compilation in some project, the user should be told which project is affected and what the errors are. They can then cancel, or go ahead anyway and fix the code or undo afterwards.

This partial class already holds the navigator's image-asset, resource-file and Add Unit Test commands. Each one applies a single undoable change to a project, with null meaning the shared files. There is no command yet for dropping a plugin. I will add a relay command that takes a tuple of the package id string and the target project. It reuses existing pieces: BlockReadOnlyMutation, the RequestPluginVersionSwitchConfirmation callback, and a RemovePluginReference helper that I expect to throw PluginCompileConflictException when the removal would break a project. I still need to confirm that helper's exact signature and its force parameter. The confirmation record takes a title, a message, a button label and optional detail text. That fits both the first prompt and a second prompt that lists the compile errors, so I won't introduce a new dialog type.

The flow runs like this. The command exits quietly when the solution is read-only, when no confirmation callback is wired, or when PackageId.TryParse rejects the id. The TryParse check needs the Telsaren.Runtime.Abstractions import. Next the user confirms a plain removal, with the target shown as the project name or "Shared Code". If the helper throws a conflict, I ask again. That prompt names conflict.ProjectName, passes the joined Errors as the details, and uses "Remove Anyway" as the button. If the user accepts, the command calls RemovePluginReference with force set to true. Any InvalidOperationException, from either call, goes into StatusText rather than escaping the async command. I nest the try blocks so the forced retry is covered by the same handler.

Tests should cover these cases. A declined first prompt changes nothing. A clean removal leaves a single undo entry. A conflict followed by decline leaves the reference in place. A conflict followed by accept forces the removal. An unparsable id or a read-only solution never reaches the prompt. An InvalidOperationException shows up in StatusText. The XML summary for the class should also mention plugin removal.